The SlideDetail constructor takes its source object as a one-letter parameter named `s`, and that name is repeated on every line of a long field-by-field copy. It makes the constructor harder to read and to review. This matters most because new Slides fields have to be added to this list by hand, and someone doing that should see at a glance what is being read. The parameter should have a descriptive name. Behaviour must not change: every field, including the null-to-zero and null-to-empty defaults, should map exactly as it does today.

Right now the SlideDetail constructor takes a `Slides s` and copies each field across one at a time: Id, the dates, UserId, the marker and machine fields, paths, file metadata and so on. Width, Height, XRes, YRes and MaxMagnification default to 0 when they have no value, and a null Vendor becomes an empty string. The doc comment says a field added to Slides stays unset until someone adds it to this list. The later comment says the `.Value` reads further down rely on the zeroing done here. So people will keep editing this block by hand, and a bare `s` on dozens of lines is easy to misread or mistype among the other single-letter names in the file.

I am going to rename the parameter to `slide` and update every reference in the body. That is the smallest change that gives a clear name. I will not rewrite the ternaries as `??` or `GetValueOrDefault`, and I will not rework the hand-copy into reflection or a mapper. The code invites both, but each would risk changing how the nullable properties end up typed or defaulted. The remaining `.Value` computation depends on those exact defaults, and the goal here is readability with no change in meaning. The comments about null handling stay true as written.

Because a parameter name is local to the constructor, callers that pass a Slides positionally are unaffected. C# allows named arguments, though, so I should still search for any call written as `s:` and update it, or the project will fail to compile. I also have to catch every use of `s` in the rest of the constructor body beyond the assignments, including the calculation that reads Width, XRes and the rest. Any reference I miss will fail to compile, so leftovers will show up right away.

A test should build a SlideDetail from a Slides with null Width, Height, XRes, YRes, MaxMagnification and Vendor. It should check that the numeric fields come out as 0, Vendor comes out as "", and the computation that follows does not throw. A second case with every field populated should confirm each value copies across unchanged, so a wrong mapping slipped in during the rename would be caught.